In the intersection movement report, each movement class section lists entities from every intersection-regime movement class instead of only the class being reported. This duplicates rows and mixes classes under the wrong heading. Each section should show only its own class's entities.

Inside the loop over `movementsInLeg`, the code builds `movementEntities` from `movement.CurrentVersionMovementVehicleODMCs`. It keeps anything whose `Movement_class.FlowRegime` equals `enumMovementClassFlowRegime.Intersection` and orders the result by destination. That filter never refers to `mc`, which is probably the movement class the enclosing loop is currently reporting on. So when a movement carries entries for several intersection-regime classes, every class's section picks up all of them. The smallest correct fix is to add `t.Movement_class == mc` to the same predicate, next to the flow-regime test, and reword the comment to match.

Comparing by reference assumes the entity and `mc` come from the same context. I should confirm how `mc` is obtained, because comparing by id would be safer if it is not. When `mc` is not intersection-regime, the list is simply empty and the `Count > 0` guard skips the movement. A test should build one movement with entries for two intersection classes and check that each class's section lists only its own rows, still ordered by destination.